In a Zalviro project, signal generators placed on the flow view never appear in the list of allocated output channel locations that the kernel manager builds for automatic placement. Meters, filters and the other channel objects show up, but a signal generator with a name and a flow-view position is silently left out. As a result, auto-placement and anything else that walks that list ignores generators. A signal generator set in the active config's SignalGenerators should appear in that list like any other channel object, with its existing behaviour unchanged.

CSignalGenerator is a standalone class. It implements IRRoomRObj, INotifyPropertyChanged, IDisposable, IRBaseObj and IChannel directly, with no common base. It carries its own expandability lists (_UnknownNodes, _UnknownAttributes) and its own _SendNotification flag. Its core members are declared virtual or plain: SetDefaultValues, IsValid, GetValue/SetValue, GetLocalObject/SetLocalObject, SetLocationNodes, ToXml/FromXml, ClearExtraNodes, SetSendNotification, the PropertyChanged event and OnPropertyChanged. ID, LocationID, RoomLocationID, DataType, ChannelName and Dispose are non-virtual. Everything works in isolation, but the generator is not a CBaseObject.

The most likely cause of the missing entry is that GetAllocatedOutputChannelsLocation on the Zalviro kernel manager collects objects typed or filtered as CBaseObject, the common base the other channel classes presumably share. A generator that implements the same interfaces by hand never passes that check. Teaching the kernel manager about CSignalGenerator as a special case would work, but every other consumer that treats CBaseObject as "a channel object" would need the same patch. Making the generator a real CBaseObject fixes all of them at once and matches how the rest of the model is built.

So I make CSignalGenerator derive from CBaseObject and turn its existing members into overrides: ID, LocationID, RoomLocationID, DataType, ChannelName, Dispose, the XML and value accessors, SetDefaultValues, IsValid, ClearExtraNodes, SetSendNotification, PropertyChanged and OnPropertyChanged. The bodies stay as they are. ToXml and FromXml still round-trip the same data, and OnPropertyChanged still raises only while _SendNotification is true. The class-local _UnknownNodes, _UnknownAttributes and _SendNotification fields go away, because the base class presumably declares protected members with those names. Keeping them would hide the base copies, and base-class code would then read different storage than the generator writes. ClearExtraNodes and the notification gate keep using the same names, now resolved to the base.

Several details need care. ObjectIndex is probably non-virtual on the base, so I declare it with `new` and keep it forwarding to ID. I still need to check that the base's own ObjectIndex goes through the virtual ID, so that callers holding a CBaseObject reference get the same value. ChannelName appears to be get-only on the base. The generator's setter did nothing anyway, so I drop it, but I need to search for any code that assigns ChannelName on a CSignalGenerator, since that would stop compiling. For the overridden PropertyChanged event, I need to confirm the base doesn't also raise through its own backing field, because subscribers could otherwise miss events. Equals/GetHashCode still call base.GetHashCode, which now means CBaseObject's. That is worth a glance to make sure it hasn't changed equality in a way that matters for collection lookups.

Other changes: the base class must expose every member I override as virtual or abstract with matching signatures, including the optional parameters on ToXml, FromXml and SetLocationNodes. If any don't match, that file needs adjusting. The kernel manager itself should need nothing once the type check succeeds, but I'll confirm how it filters.

The test should create a new Zalviro project and take the active config. It should assign a single CSignalGenerator with a name and one FVDimension at 40,40 to config.SignalGenerators, call GetAllocatedOutputChannelsLocation on the ZalviroKernelManager, and assert that this exact generator instance is in the result. It must close the project in a finally block, since BusinessManager.Manager is shared and would otherwise leak state into other tests.